In the PlayMaker action that finds a character's index in a string, the cached string field is named `s2` even though there is no first `s`. The result assignment is also spaced oddly. Clean up the naming and formatting for readability, with no change in behaviour.

Right now `DoGetIndex` copies `stringValue.Value` into a private field called `s2` and `character.Value` into `c`. It then stores `s2.IndexOf(c)` in `storeResult`. `Reset` clears all of these. The "2" suffix suggests a sibling variable that doesn't exist, which is confusing next to the plain `c`. I'll rename the field to `s` and update every use: the declaration, the `Reset` assignment, the assignment in `DoGetIndex`, and the `IndexOf` call. I'll also add the missing space after `=` in the result line.

The field is private, so nothing outside this action should depend on the name. I'll still search the project to be sure. I'm deliberately leaving the semantics alone. The existing comment already notes that the result is -1 when the substring is absent, 0 when it is empty, and that the call is culture-sensitive. A test should confirm those results are unchanged after the rename.